Two internal properties that return an object's FileSpecification have names that say nothing about what they return. The rich-media asset calls it `InsertPath`, and the embedded-file/attachment type calls it `InsertEditor`. Anyone reading `Assets[0].InsertPath.FileName` or `newItem.InsertEditor.Dictionary` has to go look up what the accessor returns. Both should have one consistent name that says they are the file specification. Behaviour must not change.

Two internal properties, both returning a FileSpecification, have unclear names. One lives on the rich-media asset and is called `InsertPath`. The other lives on the embedded-file type and is called `InsertEditor`. In this annotation class, the flash payload getter, the flash name getter and the `FlashFile` setter all go through `Assets[0].InsertPath` to get `EmbeddedFiles` and `FileName`. The asset collection's InsertItem and SetItem, the asset lookup by dictionary and the content's asset setter all read `InsertPath.Dictionary`. The attachment annotation and the embedded-files name tree use `InsertEditor.Dictionary`, including the AF array bookkeeping. I'll rename both to `FileSpec`. Each one lives on a different type, so sharing a name causes no clash, and it matches what the property returns.

This is only a rename. The getters' bodies stay as they are, and so do the null checks here: `Assets[0].FileSpec != null` guards the name read, but the payload read checks only `FileSpec.EmbeddedFiles`. Both properties are internal, so the callers should all be inside the assembly. Every reference has to move over, including any in the files not covered above, and then the build confirms nothing still uses the old names. No new tests are needed. The existing rich-media and attachment tests should still pass: flash data and name round-trip, duplicate assets are skipped, and AF entries are added and removed.